When a cell's location string has no "__L" marker, the list-name parsing goes wrong instead of cleanly finding no list. Painting an image cell also opens a new bitmap from file on every repaint and never releases it. Both should be fixed so rendering stays correct and does not leak resources.

In the painting code, iPos0 is set to saListLoc[0].IndexOf("__L") + iLen0. When the marker is missing, IndexOf returns -1, so iPos0 ends up at iLen0 - 1. The code then searches for "__" from that wrong position and may take a bogus substring as sList. Every real match gives iPos0 >= iLen0, so I guard on that and set iPos1 to -1 otherwise. The existing iPos1 >= 0 check then skips the list extraction. I prefer this to adding a separate check on the raw IndexOf result because it keeps the current structure and reuses the condition that already follows.

The image branch calls new Bitmap(sImage) inline and never disposes it. That holds GDI handles and probably keeps the file locked, and it happens on every paint. Wrapping the bitmap in a using block around the DrawImage call releases it right after drawing. Caching the bitmap would be a bigger change.

A test should cover a location string without "__L" and check that no list name is extracted. It should also check that repeated paints of an image cell leave the image file unlocked.